Form1 cannot start the CAN simulator on load because the field meant to hold the simulator process is empty, and the receive lock object is empty too. The form should launch the simulator, show the debug frames it returns, and end the simulator when the form closes.

Today both fields are declared without a value, so they are Nothing. Form1_Load sets MySimulatorInstance.StartInfo before starting the process, which throws NullReferenceException, so the simulator never runs. SyncLockReceved is used as a SyncLock target, and SyncLock on Nothing throws ArgumentNullException. I still need to look at where that lock is taken, probably in the receive path. I will give both fields a value where they are declared. A field initializer runs in the constructor, before Load, so every user of the fields sees a real object. Creating the Process inside Form1_Load would fix only the first use.

For the lock I keep the String type so any code that assigns it still compiles. A string literal is interned and shared, so any other lock on the same text would contend with this one. A dedicated New Object would avoid that, but changing the type could break code that assigns the field, which I still need to check. Each Process holds an OS handle until it is disposed, and the close path still needs a look. A test should show the form, press Start, wait for a debug frame from the simulator in lblDbg0, then close the form and confirm the simulator process exits within a few seconds.